If the saved player file is corrupt or unreadable, a session that starts with it cannot save. Whatever the player earns that session, such as Vault coins, is lost on the next start. A bad save should be replaced by this session's progress.

Load checks that playerInfo.dat exists, opens a FileStream and hands it to BinaryFormatter.Deserialize, then calls file.Close. When the file holds garbage, Deserialize throws before Close runs, so the stream stays open. A later write to the same path in that session probably fails against the open handle, and the unreadable file stays on disk. I need to check where that exception ends up, since the session clearly has to keep running and reach a save.

I'll make the stream a using declaration so it is disposed on every exit, including the throw. A try/finally would do the same but adds noise. The existing Close can stay, because disposing an already closed stream is harmless. The test writes "old" into a fresh data folder, starts GameControl, sets Vault to 700 and runs a frame, which probably triggers a save. A second start on the same folder must then print 700. That proves the bad file was really overwritten, not just skipped.